Several legacy UI tests only pass because the test scene starts the widgets in a state the real scene never has. They also drive widgets in ways a player cannot. For example, a settings toggle is flipped by assigning its value directly. The registration failure marks, the store item's selector, and the server room's full/noob/pro markers are never checked to start hidden. The tests should check that starting state and interact the way a player does, so that they catch real regressions.

Right now the registration test goes straight to Register("") and only then checks FailIdenty. The store item test asserts the name label and the bought status. The server room test checks that _full turns on after SetServerProperty. None of them checks what was visible before the action, so a mark that was on from the start would pass just as well as one the code turned on. The settings test sets isOn = false on the Toggle. That skips the click path a player goes through. I'll change it to OnPointerClick(null) so the toggle flips the way a real click would.

The scene builder is changing too, so that these marks start inactive like in the game. The registration fails, SelectorRect, and the room's _full, _noobs and _pro are set inactive right after creation. With that in place, the tests can assert a clean start. For registration, I'll use DoesNotContain over all four fail marks. The store item gets an assert that SelectorRect is inactive. The room assert takes the three markers as Components and checks their gameObjects. These extra asserts pin the starting state, and the existing later asserts still show that the code itself turns the marks on.